Several test classes open a level in the same way: they start the Player, choose a level, and hand back the session on that level's intro. GameRuleTests and GameTests each keep an identical private Level8 helper for this, and the At helpers in EndTests and TutorialTests repeat the same two steps. The setup should live in one shared place on the test harness so every suite opens a level the same way. A later change to how levels load should then need editing only once.

Right now GameRuleTests has its own static Level8 that calls Play.Start(), then play.Level(8), and returns the session. GameTests has a word-for-word copy of it. EndTests.At and TutorialTests.At do the same Start-then-Level steps inline for any level before they call Begin. None of this is wrong, but it is four copies of the same setup. The Level8 helpers also lock the level number into the helper's name, so a test that wants a different level cannot reuse them.

I will put a static factory on Play, next to Start and Relaunch, that takes a level number, starts the Player, selects that level, and returns the session still on its intro, before Begin. Keeping Begin out of it matters. J7_ALevelStartsWithItsMapHudAndIntro checks the intro text, and several rule tests work on the map without ever calling Begin. Another option is a shared base class or fixture holding Level8, but Play already owns construction through Start, so a factory there fits and makes any level number work.

In this file I remove Level8 and change each using block, with or without a named play variable, to call Play.Loaded(8). GameTests needs the same edit, and the At helpers in EndTests and TutorialTests shrink to Loaded followed by Begin. TutorialTests keeps its checkpoint assertion after Begin. Behaviour should not change, so no new test is needed. The existing suites already check the result: the intro shows "Level 8" and "4X4", and the tutorial checkpoint still gets logged.